The contingency handler picks the NFC-e product configuration by comparing product ids against a bare literal 2, with only a comment explaining what the number means. Anyone reading these lookups has to know or trust that 2 is NFC-e. The lookups should name the product kind they are after, so the intent is clear and cannot quietly drift from the product definitions elsewhere.

Three places in the handler search dataEmissor.Produtos for id 2. CheckClientIsUnderContingenciaAsync uses FirstOrDefault, CheckContingenciaAsync uses First and so throws if the product is absent, and the method that builds a ContingenciaResponse uses a null-conditional FirstOrDefault and returns AsProductNFCeNotExistsFailure when nothing matches. The comments already say that product 2 is the NFC-e configuration. I replace the literal with a cast of TipoProduto.NFCe to int. I assume that enum has an NFCe member whose value is 2, and I need to confirm that before switching, because a different value would silently change which product matches. The cast is needed since Id is compared as an int.

The lookup semantics stay exactly as they are: First versus FirstOrDefault, the null handling, and the failure response. StatusServico == 2 is a separate meaning, the manual contingency flag, and it is not a product id, so I leave it alone and do not reach for the same enum. The same clean-up is happening elsewhere, where a credential config id constant is being renamed to say what it holds. A test should pin down that an emitter whose NFC-e product has StatusServico 2 is still treated as in contingency, and that a missing NFC-e product still produces the not-exists failure.